Each scene's UI scripts (debug console, common buttons, top canvas, toasts) are created as plain objects with no canvas. Fields of abstract UI types, such as Graphic, are left unset. UI code that expects RectTransforms, a Canvas parent and those parts then fails or misbehaves. Scene UI should sit on a real canvas with its parts filled in.

Today the Scripts helper has New, which puts a named script on a plain Object. It also fills component-typed fields by adding f.FieldType to a new child. That only works for concrete types. A field typed as Graphic is abstract, so nothing can be added for it and the field stays empty. The scene builder calls New for DebugWindow, CommonLayout, TopCanvas and Toast. So those scripts end up without a RectTransform and outside any canvas.

I'll add NewUi, which mirrors New but builds the object with UiObject under a given parent. Like New, it returns null when the class is missing from the build, so callers keep their null checks. I'll also add SetPart, which takes the concrete type explicitly (Image for a Graphic field, say), creates a UI child named after the field, assigns it with Set and returns it. It returns null when the owner is null, matching how Set ignores a null target. The scene builder then needs a Canvas root and NewUi calls against it. Tests should check that NewUi returns null for an unknown class, and that SetPart leaves the field holding the new child's component.